Columns declared as Float8 in the default-data metadata are treated as single-precision floats. Both the reported column data type and the parsed default values lose precision and range compared with an 8-byte double. Float8 columns should map to and parse as double-precision values.

Today the switch over ColumnTypes maps Float8 to typeof(float). The value conversion declares floatValue as float and calls float.TryParse, so the boxed object is a Single. Float8 means an 8-byte floating-point type, so single precision is the wrong fit. Values with more than about seven significant digits get rounded, and magnitudes beyond float's range fail to parse and fall back to 0. The type reported for the column also disagrees with what the database holds, which can probably cause cast or comparison mismatches wherever these objects are used.

The fix is to use double in three places: the type mapping, the local variable, and the parse call. I keep the name floatValue rather than renaming it, to keep the change small. The mapping and the parsing have to change together so that the boxed value's runtime type matches the declared dataType. The failure behaviour stays the same: an unparsable string still yields 0. Callers that cast the result to float need a look. A test should check that a Float8 value with more digits than float can hold round-trips exactly as a double, and that the mapped type is typeof(double).